The context menu on this numeric text box replaces the box's own menu, but its items do nothing. Choosing a unit or precision works, but defining or toggling the personal format has no effect, and Undo, Cut, Copy, Paste, Delete and Select All are dead. All of these items should work.

In the constructor, right after InitializeComponent, the control wires cmnuUnites and cmnuPrecision through DropDownItemClicked, and the comment there says the clicked item is worked out from its index. No handlers are attached to cmnuDefPersoFormat, cmnuUsePersoFormat or the edit items, so clicking them does nothing. Because this menu takes the place of the text box's default one, the user loses basic editing from the right-click menu. I will hook cmnuDefPersoFormat.Click and cmnuUsePersoFormat.CheckedChanged to named handlers. I listen for CheckedChanged, not Click, because it also fires when the checked state is set in code. Those handlers probably still need writing or checking. The edit commands are one-liners, so anonymous delegates calling the TextBoxBase methods Undo, Cut, Copy, Paste and SelectAll are enough. Delete clears SelectedText. Tests should check that Delete with an empty selection does nothing, that Cut and Paste change Text, and that toggling the personal-format item reaches its handler.